When an event is renamed, the secret ending condition that belongs to it keeps the old event name. The ending then no longer points at any event. Renaming should carry the ending condition along with the event, and deleting an event should still remove its ending condition.

Today RenameEvent walks every entry in modSECs, but it only calls RenameRequirement. That updates references inside requirements and leaves cSecretEndingName untouched. An ending condition is tied to its event through that name, so after a rename it is orphaned. I will make the loop also rename cSecretEndingName when it equals the old name, and call SetDirtyConditionsFlag so the change gets saved.

That change breaks RemoveEvent. It currently removes the events, calls RenameEvent(eventName, string.Empty) when any were removed, and only then calls RemoveEventCondition(eventName). With the new rename, the condition's name would already be empty at that point. The lookup would miss it and leave a nameless ending behind. So RemoveEventCondition has to run first. It already runs even when no event matched, and it stays unconditional.

Tests should check two things. Renaming an event updates the matching ending's name. Deleting an event removes its ending outright rather than leaving one with an empty name. Whether renaming onto a name that already has an ending condition causes a clash still needs a look.